Today, if starting foreground location listening fails in the geolocation service's constructor (for example, permission is denied or the platform throws), the returned task is discarded. The failure goes unobserved and the rest of the app never hears about it. It should be reported the same way as other listening failures, so the location state reflects that GPS is unavailable.

The constructor subscribes to LocationChanged and ListeningFailed and then calls StartListeningForegroundAsync, throwing the task away. ListeningFailed probably only covers failures after listening has started. An exception thrown while starting, such as a permission problem or an unsupported feature, ends up in a faulted task that nobody observes. I can't await in a constructor. Making the start async would mean changing how the service is built and probably how it is registered, so a fault-only continuation is the smallest fix. The continuation hands the exception to the existing _locationInfoProvider.HandleListingFailed path, which keeps reporting of failures in one place.

With TaskContinuationOptions.OnlyOnFaulted, the continuation runs only when the task faults, so t.Exception and its InnerException should be non-null there. I unwrap the AggregateException so the handler gets the real cause. The continuation may run on a thread-pool thread, so I still need to check that HandleListingFailed tolerates that. A test should make the start throw and assert that the provider records the failure.